The loops in SelectAllCases and SelectCase name their test-case variable `case1`. The name is awkward and tells a reader nothing. I want a clear, descriptive name so the selection code is easier to read and maintain. Behaviour must not change.

SelectAllCases goes over every TestCase in caseList, sets its Selected flag, and sets Selected on each TestMethod in its TestList. SelectCase matches a case by the name ending in "." plus the given name, then marks that case and its methods as selected. Both loops use the variable `case1`. The name is unclear, probably chosen to avoid the reserved word `case`, and it reads badly next to `testMethod` in the inner loop. I'll rename it to `testCase`, which mirrors `testMethod` and states what the variable holds.

This is a purely local rename inside two method bodies, so nothing outside them has to change. The loop logic, the EndsWith match, and the comment about the first match all stay exactly as they are. No new tests are needed. The existing tests for selecting all cases and for selecting a case by short name should pass unchanged, and that confirms the behaviour is the same.